When audio sharing is stopped while the capture is still being created, the capture can still come up and keep running. This also happens on navigation, or when a new share starts in the meantime. A stop request that arrives during startup should win, so no stray or duplicate audio capture stays alive.

StartAudioAsync calls StopAudio first, then builds the ProcessLoopback on a background thread with Task.Run(criar). Once that await resumes, it attaches OnPcm and assigns _loopback, without checking anything. StopAudio only disposes whatever is in _loopback at that moment. If it runs during the await (the user stops, the page navigates, or a second StartAudioAsync begins), there is nothing to dispose yet. The first call then finishes and installs a live capture nobody wanted. With two overlapping starts, the older one can overwrite the newer one's _loopback and leak it.

I'll keep a counter, _paradas, that StopAudio increments. StartAudioAsync snapshots it right after its own StopAudio call. After the await, a changed count means a stop happened in between, so I dispose the new loopback and return. A simple bool would not work, because a later start resets state and can't tell whose stop it was. The counter handles stop and overlapping starts the same way. A test should start a capture, call StopAudio or start another before creation completes, and check that only the latest capture remains and that the stale one is disposed.